Undo and redo in easyThreads do not restore a grid's rows. The handlers split an undo entry using delimiter fields that are never filled in. Undo and redo should read the entries the grids write, so a change to a chart can be reverted and reapplied.

The UndoRedoManager constructor sets the Label type, the open charts manager, and the UndoHandler and RedoHandler. It never sets charDelimiter or charParameterDelimiter, yet the handlers probably split each entry with them. With those left empty, the split cannot separate an entry into its parts. The grids write an entry as "count;chart type;chart index;" followed by one "field,...,row index;" per row, using IDatagridView.undoRedoDelimiter and Delimiter. So I set charDelimiter to ";" and charParameterDelimiter to ",". I do this before the handlers are built, in case they copy the values when constructed.

The right fix would be to reference the grid's constants directly so the two sides cannot drift apart. Whether that works depends on how those constants are declared, and I still need to check that. Until then, the comment points to them.

A test should make a grid change, run undo, and confirm the row's fields and its row index come back. Then it should run redo and confirm the change is reapplied.